The MySQL grant and revoke statements for a hosted user's database give the user name as a quoted literal but leave the host part bare, as @localhost. All three statements should name the account as a fully quoted user@host pair, the way MySQL documents it. Every part of the account identifier should then follow the same quoting, so grants and revokes match the account consistently.

Three statements build an account reference today: the grant that follows CREATE DATABASE, and the grant and revoke that depend on isGrant. Each one runs the user or database name through EscapeMySqlLiteral, wraps it in single quotes, and then appends @localhost with no quotes. MySQL does accept an unquoted host when it is a plain identifier, but that leaves the account half quoted and half bare. Any later change to the host value, such as a wildcard or an address with dots or dashes, would need quoting and would break these statements. The documented form quotes the user and the host separately, and I want all three statements built that way.

The fix is small: in each statement, quote the host the same way the user is quoted, giving '…'@'localhost'. Quoting the whole user@host string as a single literal would be wrong, because MySQL would read it as a user name with no host. Nothing else in the statements changes. The database name still goes through QuoteMySqlName, and the password still goes through EscapeMySqlLiteral. A test should check the exact command text for the grant path and the revoke path, including a name that contains a quote, so the escaping is pinned next to the quoted host.